When an enemy using random attack behavior is set up with a non-zero starting ability index, it sometimes asks for an ability index past the end of its active abilities. It should only pick among abilities from the start index through the last active one, and pick nothing when there are none.

GetAbility currently adds _startIndex to a random offset computed as Floor(Random.value * numAbilities). The offset spans the full ability count, so the chosen index can run up to _startIndex + numAbilities - 1, which is past the last ability whenever _startIndex is above zero. The doc comment even records that overrun. The early-out only guards against numAbilities <= 0, so a character with fewer abilities than _startIndex still goes on to draw an out-of-range index.

I'll switch to the integer Random.Range(_startIndex, numAbilities), whose upper bound is exclusive. That gives exactly _startIndex through numAbilities - 1. It also avoids the Floor-of-float approach, which could yield numAbilities itself if Random.value returns 1. The guard becomes numAbilities <= _startIndex, returning null when the range is empty. I'll also correct the comment. A test should check that indices stay within [_startIndex, numAbilities) and that null comes back when numAbilities equals _startIndex.